Search and list requests send warning-date filters, and in places other dates, using the device's current culture. On some device locales the date text then differs from the expected pattern, and filtering fails or goes wrong. Outgoing date parameters should always have one fixed, locale-independent layout.

Right now each service builds its request parameters by calling ToString(DATE_FORMAT) on warningDateFrom and warningDateTo with no culture. A comment here even notes they are formatted with the current culture. A custom pattern still takes some parts from the culture. Calendar-dependent values, such as the year under a non-Gregorian calendar and possibly the digits or separators, can come out differently from what the server and our parsers expect. The fix is to pass CultureInfo.InvariantCulture at every call site. I am not changing DATE_FORMAT itself or adding a helper, because the pattern is right and only the culture is missing. In this file I use the fully qualified System.Globalization.CultureInfo. That avoids depending on a using directive, which I still need to check for.

The same pattern repeats across the other services: inputDateFrom/To, the Sw2 date, failureOccurDate, delivery dates, and the shipment, order and arrival dates in part rows. All of them get the same treatment. The stale comments saying "current culture" should be reworded. A test should set the thread culture to one with a non-Gregorian calendar, such as th-TH or ja-JP with the Japanese calendar. It should then assert that warningDateFrom still renders with the Gregorian year in DATE_FORMAT.